In the session list menu code, the local flag that tracks whether the column header row ("Host", etc.) has been inserted is named `firstEntry`. That name is misleading because it reads as "this is the first entry" rather than "the header is already present". It should be renamed so its purpose is clear, and behaviour must not change.

While building the menu, the code adds a disabled empty entry and then walks `availableSessions`. For each session that passes the filter and has displayable properties, it checks the boolean. If the flag is false, it builds the column titles starting with "Host", adds a non-selectable, disabled header entry to `MenuEntryList[mPrimaryPlayerIndex]`, and sets the flag to true. After that it adds the session's own row. So the flag records "header already added". The name `firstEntry` suggests the opposite meaning, since it starts false before anything is added. That makes the `!firstEntry` check confusing to read.

I'm renaming it to `headerAdded` in all three places: the declaration, the check and the assignment. The logic stays exactly as it is. I'm not restructuring this, for example by adding the header before the loop, because then a header would appear even when no session qualifies. The flag is local, so nothing else is affected. A test should confirm that the header appears exactly once and only when at least one session is displayable.